When I delete an incomplete cheque on the "Updation of Incomplete Cheques" screen, the check on whether its payee is still in use looks up the wrong payee. It uses the cheque's own row id as if it were a payee id. An unrelated payee that happens to share that number can then be deleted from the payee master. Deleting an incomplete cheque should only ever check and remove the payee that cheque actually uses. Other payees must stay untouched.

In the Delete key handler of the updation screen, lngSearchId is read from column 0 of ViewGrid. That value is the selected cheque's CHEQUE_DETAIL_ID. The two usage checks against TRN_CHEQUE_BOOK_DETAIL and TRN_BATCH_DETAIL compare PAYEE_ID to lngSearchId directly, so they test the payee whose id equals the row id, not the cheque's own payee. The payee-related work after that is probably keyed the same way, and the part inside the transaction still needs a look. I plan to resolve the payee through a subquery on CHEQUE_DETAIL_ID wherever lngSearchId stands in for a payee. The other option is to read the payee id into a second variable first. The subquery keeps each statement self-contained and uses the same id the grid already supplies. Where the cheque row itself is touched, lngSearchId stays correct as it is.

The test should seed a payee whose PAYEE_ID equals the incomplete leaf's CHEQUE_DETAIL_ID (4, for cheque 103) and that no cheque uses. It should answer Yes to the prompt and fire Delete on row 0 of the grid. Then it should assert that "CITY FINANCE" still exists in MST_PAYEE.